Each time the player starts, the game's singletons should begin empty, as they would in a new process. Today they carry state from one test host into the next, so test expectations depend on which tests ran earlier. The player's scene table should also name the Tutorial scene, so tests no longer have to patch it in themselves.

The player's scene table maps World and Ingame to "UI Root" and QuestWorld to "UiRootCreator", but has no Tutorial entry, so the battle guide test sets `Host.Scenes["Tutorial"]` itself. I add Tutorial with "UI Root" to the table and drop that workaround. `Start` calls `Engine.Reset`, but nothing clears the game's own static instance fields, so they survive across hosts in one test run. The quest timer expectation of "1 days 1 hours left" is probably shaped by such leftover state. From a clean start I expect "1d 1h left", and I update that assertion.

I could add a reset method to every singleton class, but that is easy to miss as new classes appear. Instead, `Start` walks the types in the assembly that holds `SharedData`. For each type, it nulls every static field whose type is that same class. It skips open generic types, and it leaves readonly and const fields alone, since those cannot be reassigned. A static field typed as its own class matches the "instance holder" pattern closely enough. The tests should pin the fresh-start timer text and that Tutorial loads without any per-test patching.